The OEM (DOS Hebrew) mode of the file name fixer turns five letter pairs into the wrong form. Final and regular forms of kaf, mem, nun, pe and tsadi come out reversed, so a name that should read "שלום" ends in a regular mem. Every converted name with one of these letters is misspelled. Each symbol should map to its proper form, with final and regular letters kept distinct.

The conversion switch maps each garbled code point to a Hebrew letter. Ten of those cases are paired wrongly. Right now 937 and 948 give כ and ך, but each should give the other. The same crossing happens for 949 and 966 (ם and מ), 8745 and 8801 (נ and ן), 8804 and 8992 (פ and ף), and 247 and 8993 (ץ and צ). Each final/regular pair is simply crossed. The fix is to swap the targets within each pair and leave the other cases and the default branch as they are. I won't add a separate post-processing step that flips letters at word ends. The garbled input already says which form was meant, so position-based guessing would be wrong for names that spell a final letter mid-word or a regular letter at the end.

The test should use the OEM choice (comboBox1 index 1), feed all ten symbols in order, and click the quick-convert button (button4). It should expect "ךכםמןנףפץצ". A real word, "שלום", should sit after a space so that a final mem is pinned in a natural spot. A ".txt" suffix checks that ASCII passes through unchanged. The other mode probably uses a different table that still needs a look for the same kind of crossing.